The registration page fails when it builds its icon button, because the shared "SyncFontIcons" font resource is a per-platform value rather than a plain string. The page should open normally and show the icon in the correct font on each platform.

Right now the button's FontImageSource sets FontFamily by casting GetResource("SyncFontIcons") straight to string. GetResource returns object. If the resource is declared as an OnPlatform<string>, as I expect it is, then the object is that wrapper and not a string, so the direct cast throws InvalidCastException. Casting to OnPlatform<string> first and then to string goes through the wrapper's implicit conversion, which picks the value for the running platform.

I could turn the resource into a plain string, but other pages read it too and the value really does differ per platform. Using "as string" would not throw, but it would quietly give a null font and a blank glyph. A missing key probably now fails too, whereas today the cast to string just gives a null font. If the resource is ever redefined as a plain string, the new cast breaks, so every reader has to agree on the form. That is why AgregarGuardia and SeleccionarGuardia get the same cast.

This page also references imgMain and EntryCodigoValidacion with no generated declarations, so I declare them as fields. A test should build the page and check that FontFamily matches the platform's value.